The board can't be tested or driven the way a player uses it. Tests fake moves, activations, settling and card placement by changing game state directly, so the board's real tap handling goes unexercised. I want tests, and the command-line example, to tap sectors and hand cards (including holds) through the actual UI items and check which sectors are marked, so regressions in board input get caught.

Right now the shared test base only starts games and dismisses popups. The tutorial tests carry their own Move, Activate, Settle, Place and Suffocate helpers, which edit colonists, resources and the hand by hand. They skip the input path completely, so a broken tap on a sector would still pass. I'd rather drive the real 2D Toolkit items. For sectors that means calling SimulateClick on each cell's cardObject.uiItem. For hand cards it means a press, then Host.Run for the hold time, then a release, so a hold shows up as a hold. Host.Frame runs after each input so the game reacts to it.

Activate is two taps on the same sector, first selecting a colonist, then acting. Put sets a sector's card and spawns ready colonists, to set up cases the start board lacks. Lit compares the cells I name against every cell whose highlight is enabled. It orders both sides by name so the check ignores order, and any extra or missing mark fails it. The tutorial tests drop their fakes in favour of these helpers. A new board tap test covers select, move, explore, popups blocking taps, and the settle-or-ability question. The example gets matching sector, card and hold commands.